Test helpers for building shared scene parts are duplicated. The board tests and the menu tests each build their own MenuManager with a processing board, and texts, notice and confirm boards and button looks live only in the menu tests. Tests in other areas should be able to build these the same way from one shared place.

Today BoardTest has its own Menu() that makes an inactive "processing" Board and builds a MenuManager around it. MenuTest has a different Menu() that returns the processing board itself, along with Text, Notice, Confirm and Avatar helpers. The two Menu() helpers return different things, so a test that moves between areas cannot count on either. I am moving these builders into a partial GameTest that both bases already inherit. Menu() there will return the MenuManager. Callers that want the processing board will pull it out with Get<Board>(Menu(), "processing"). Avatar will take the sprite names explicitly instead of fixing them as "normal" and "selected", so other boards can reuse it.

In this file that means dropping BoardTest.Menu() and the summary's mention of MenuManager. Because the per-test clearing of the language and sign-in statics, Firebase data and billing account is also leaving MenuTest's constructor and Dispose, I still need to check where that reset goes. Otherwise board tests could leak state between tests. Existing purchase and wiki tests should pass through the shared helpers once their calls are adjusted.